The userinfo web method hardcodes the library server's address and page paths, unlike the rest of the user-info data handling. If the server moves or the paths change, this method breaks separately. It should take its addresses from the same shared place as the rest.

The userinfo method does three things. It fetches the reader login page to get a session cookie. It posts the login string built by DP_userInfo.loginPostStr to the verify page. It then fetches the reader info page with that cookie and parses the bluetext spans. All three addresses are literal strings pointing at a fixed host and port. DP_userInfo already builds the post body, so it is the natural owner of these addresses too. That keeps the host in one spot instead of copying it across web methods.

I'll use DP_userInfo.url_mainPage for the cookie fetch, url_login for the post and url_userInfo for the info page. No other code file changes here, so I need to confirm these members already exist on DP_userInfo. I also need to check they hold the same pages as the literals. url_mainPage in particular is an odd name for the login page, and it must still hand back the session cookie the later calls depend on. A test should check that userinfo sends its three requests to the same addresses as before and still parses the user fields.